The system-device architecture file no longer builds against the current architecture layer. Its project-save block asks the state manager about a save function, a save-request condition and a save state by names the layer probably no longer defines. The file also imports many namespaces it does not use, some of which may no longer exist in the solution. I want the file to compile again with the save flow unchanged: check that saving is allowed, raise the request, wait for the saving state, save module data, and always lower the request afterwards, even when the save fails.

The save section of this method first asks `kernel.StatesManager.FunctionCanBeLaunched` whether the save function may run. If so, it sets the save-request condition to true and calls `WaitForState` for the establish-save state. Only when that wait succeeds does it call `kernel.ModulesManager.SaveModulesData()`. Any exception is caught and reported through `NotifyError` at `ErrorLevel.Info` with "error while saving the data", plus a debug line. After the try/catch, the condition is set back to false. All three state-machine identifiers are written fully qualified under `ArchitectureLayer.Architecture.States`, as `Functions.SaveProject`, `Conditions.SaveFuncIsRequested` and `States.EstablishSave`.

The build break probably comes from the architecture layer's state definitions, which now use different names. In the layer's vocabulary the function that gathers the data to save is `ArchiLayer_GetDataToSave`, the request condition is `SAVE_REQUESTED`, and the state is `SAVING`. These are the same concepts under new names, so I swap the three names and keep the flow exactly as it is. The condition is raised before the wait and lowered after the catch, so a failed save never leaves the request raised.

I keep the fully qualified form rather than adding a using for the States namespace. The file already imports several namespaces with "System" and "Architecture" segments, such as `RENLAVO.SysDev.System` and `RENLAVO.SysDev.Architecture`, and short names like `States` or `Functions` would be easy to shadow or make ambiguous. Aliasing the old names onto the new ones would hide the mismatch instead of fixing it, so I don't do that either.

The second part of the work is the using list. Many imports have nothing in this file that needs them: `CommonTools.PersistentCollections`, `CommonDomain.UI`, the HelpManager services and tools, the bootstrap and domains namespaces, `DependenciesEngineInterfaces`, `FunctionsManager`, `ProtocolsManager`, `DeviceView.CommandPanel.Functions`, the device architecture, services and tools namespaces, `CET.ScopeGUI.Architecture`, `XtraEditors`, the print-manager namespaces, `CommonTools.Xml`, and others. Some of these probably point at assemblies the project no longer references, which on their own would stop compilation. I remove them and keep the ones the file still uses, such as the ParametersManager valorization namespaces, GUIManager, the WizardManager namespaces, `Consistency`, the RENLAVO.SysDev scope namespaces and `Tools.Xml`. After pruning, the compiler will show whether any type still resolves only through a dropped import, and I restore the import wherever it does. `KernelInterfaces.Architecture.States` also goes, because the state identifiers here come from the ArchitectureLayer namespace.

Some edge cases need to stay as they are. If `FunctionCanBeLaunched` returns false, nothing is raised and nothing is saved. If `WaitForState` returns false, `savedProject` keeps its earlier value, but the condition is still reset. If `SaveModulesData` throws, the catch reports the error at Info level and the reset still runs. Other files in the same area are being moved to the new identifier names too. So any other use of the old state names in this file or next to it still needs a look, because a single leftover one would keep the project from building.

A test should drive the save path through a state manager double. It should assert that the condition passed to `ChangeCondition` is `SAVE_REQUESTED`, set to true before `WaitForState(SAVING)` and to false afterwards. It should check three cases: the wait succeeds and `SaveModulesData` is called; the wait fails and no save happens; and the save throws, in which case the error is reported and the condition still ends false. A fourth case should confirm that when `ArchiLayer_GetDataToSave` cannot be launched, the condition is never touched.